Wiring a command list onto a handler in the scene-building code means spelling out the reflection call, the field name "Command" and a full generic list type every time. This makes each wiring line long and noisy. The day-to-day panel wiring should read as one short statement per handler, just like the other scenes, and behave exactly as it does now.

Today the day-to-day setup calls Inspector.Set(roll, "Command", new List<PRIBEVAN.Commands.CommandBehaviour> { ... }). It does the same for onDayChange, whose list holds the PanelCommand that enables dayToDay, then prepare, then roll. The roll handler gets a PanelCommand that disables the panel. Other scenes use the same pattern, often with System.Collections.Generic fully written out. Since this is being folded into a shared helper that takes a handler and its commands as params, I'll use that helper here too.

The order matters. On a day change the panel has to be enabled before prepare and roll run, and roll has to disable it, so the arguments must keep exactly that sequence. FalseCommand lists elsewhere don't fit this helper and stay as direct sets. A scene-building test should check that onDayChange's Command list holds the enable command, prepare and roll in that order, and that roll's list holds only the disable command.